The alias file is only regenerated when there are new alias rows, alias rows that raised exceptions, or an earlier failure. In any other run the old file is left alone, so it can keep content that no longer matches what this step prepared. Whenever this step is reached, the alias file should be rewritten from the prepared data: the new rows plus the old rows that did not match them.

Right now, after building `aliasArr` and putting it into `dictSheetAndData` under "alias", the code deletes and re-exports the file only if `lstAlias.Count > 0 || lstHadExceptionAlias.Count > 0 || !bIsSuccess`. When that check is false, `Common.DeleteFile(strAliasPath)` and `ExcelIO.ExportExcelFile` are skipped. The data has already been assembled, but the file on disk keeps its previous rows. That is probably how stale alias rows survive. The check tests the wrong thing. What matters is that rows are being written here, not whether any of them are new. One option is to add more cases to the condition. That would just keep the same gap for whichever case I miss. The simpler fix is to drop the guard and always delete and re-export. The existing comment already says the file holds the new rows and the old unmatched rows, which describes the result in every case.

The return-code handling stays exactly as it is. On -1 I show the error, clear `bSuccessLogOnSb`, set `DialogResult.Abort` and return false. On 0 I add the message to `lstLogInStrErrMsg`, set `bMustFailLog` and return false. Two things still need a look. First, whether `ExportExcelFile` behaves sensibly when `aliasArr` has no data rows. Second, that `DeleteFile` is harmless when the file does not exist yet. A test should cover a run with no new or exception aliases and a successful result, and check that the file is rewritten with the old unmatched rows and nothing stale.